Three things in the UI layer misbehave or cannot be checked. A GlowingObject with constantUpdate on can leave its shade material on a stale `_Intensity` when the intensity changes while the shade is hidden, so the shade shows the wrong brightness once visible again. The debug flags panel builds its toggles with the wrong on/off state, which is only fixed by closing and reopening the panel. The debug console's debug-build behaviour (opening with C, lines fading after FadeDelay) cannot be tested, because tests cannot choose between a debug build and a release build. All three should work correctly and be covered by tests.

In `GlowingObject.LateUpdate`, when `constantUpdate` is set and `_intensity` differs from `_internalIntensity`, the code copies the value into `_internalIntensity` and then assigns `intensity = _intensity`. That goes back through the public property setter. With constant update on, that setter probably only records the value or skips work when nothing seems to have changed, so the material is never written. I have not confirmed that in the setter. I don't want to change the setter's behaviour for every caller. LateUpdate will call `SetIntesity(_intensity, true)` directly instead; the odd spelling is the existing method name. The second argument makes the value get applied to the shade, not just recorded. The test sets intensity to 3, hides the shade's GameObject, sets 0.25, shows it again, steps one frame, and expects `_Intensity` to be exactly 0.25.

For the flags panel, `PopulateFlagUI` assigns `first.flag` and each cloned toggle's `flag` after the object is already enabled. `FlagToggle.OnEnable`, which reads the flag from `GlobalVariableManager.main`, has by then run against the empty default flag. The existing test hid this by deactivating and reactivating the panel. I'll make `FlagToggle.OnEnable` public and have `PopulateFlagUI` call it right after each flag is assigned, for the first toggle and for every instantiated one. I could defer the population to later in the frame instead, but calling the refresh directly is smaller and keeps the toggle as the owner of how it reads its flag. The test then drops the disable/enable dance and still expects every toggle's `isOn` to match its flag.

The console test used to rely on the console destroying itself outside a debug build. Its only toggle check was a direct `Toggle()` call, made before the console had been removed. To test the real debug-build path I need tests to set `Engine.DebugBuild`. Because that is global state, `EngineTest` will save its value when the test starts and put it back on dispose, so no test leaks a debug or release mode into another.

In the test itself, I'll move the console setup into a local function that builds a fresh console with `MaxLineCount` 2 and `FadeDelay` 1. With debug build on, the log lines appear as before. Pressing C should open the console parent; the test checks `console != null` first, so a console that removed itself fails clearly rather than throwing. After running two seconds, the first line should have faded and become inactive. I then turn debug build off, build a second console, step once, and expect it to be gone.

Edge cases are the ordering of the two console builds, which share the same global flag, and whether the fade timing starts when a line appears, not when the console is opened. Two seconds against a one-second delay leaves a margin either way. Whether pressing C actually reaches the console's input handling depends on code I still need to check.